There is no guarantee that saving an alert profile stores its parameters exactly as entered. The worry is a parameter whose description is "Email": it could be swapped for the system's e-mail base URL instead of keeping the alert's own recipient address. A parameter left blank should also be stored as an empty value, not dropped or defaulted. Alerts must reach the recipients the user set.

The alert profile editor's save path builds the stored Parameters string from the profile's ParametersCollection. The description "Email" is also what the system-wide e-mail setting goes by, so a lookup keyed on the description could easily put the base URL in place of the alert's own value. Nothing guards against that today. I am not changing the editor. I want a test that pins the behaviour the way a user reaches it: open the profile through AlertProfileManager's InvokeDetailsForm, save it from the editor, close the form, then read back what was stored. Calling a serializer directly would skip the path where a substitution would most likely happen.

The profile gets two parameters. One is a string named recipient, described "Email", with an address as its value. The other is an int named days with no value. The assertion is on the exact stored string: name=value pairs in collection order, joined by Extension.param_sep, with the blank one written as "days=". That fixes the order, the separator, the trailing empty value, and that the address is kept as given. If the save path does mishandle either parameter, this test should fail until the editor is fixed.